The dialog service's message-box call now expects a cancellation token, so this attachment handler's two error message boxes no longer compile. Those errors are for an oversized file and an overlong file name. They should still appear and wait for the user's OK, exactly as before.

The handler checks an attached file before accepting it. If the size is over file.MaxFileSizeInBytes, it shows an error giving the limit in megabytes. If the name is longer than MaxNameLength, it shows an error about the name length. In both cases it awaits _dialogService.ShowMessageBoxAsync with title, message and the OK button, then returns false. ShowMessageBoxAsync has probably gained a cancellation-token parameter as part of a wider move to pass tokens through async APIs, and these calls now lack that argument.

Neither dialog is tied to anything that could cancel it, so I pass PublicCancellationToken.None. This matches how other callers in the same sweep handle it, such as the price-alert and blotter calls. I could add a token to the handler's own method and thread it through, but that would spread the signature change to its callers for no gain. The namespace for PublicCancellationToken is probably already imported here, but that still needs checking. A test should confirm that both failures still show their message and return false.